In the popularity-options handler of the Tasks view, the local variable that controls whether the minimum-uses up-down and its "times" label are shown has an unclear name, uorTimesVisible. It should be named for what it controls, so readers can follow the logic without guessing.

The handler returns early if the control is not loaded. It starts with uorTimesVisible set to Collapsed and graphVisible set to Visible, then switches on the chosen option. Only option 2 reads minimumUses from upDownMinUses and sets the flag to Visible. After the switch, the flag drives the visibility of both upDownMinUses and textTimes. The "uor" prefix is unclear and says nothing about this purpose. I am renaming the variable to minUsesVisible to match upDownMinUses, the control it reveals.

This is a pure rename inside one method, so behaviour does not change. The default, the assignment in option 2, the two visibility assignments, graphVisible and the call to RegeneratePopularityStats all stay as they are. I still need to check that no other method in the file uses the old name. A test would only need to confirm that the up-down and the label appear for option 2 and stay collapsed for the other options.